The stage editor test pokes the game directly instead of driving the editor as a user would. It calls OnGUI by hand, sets the block-editing flag in code, and sends SaveTileInfo as a message. So it never checks that the editor's buttons exist or do anything. It also never covers spawning a unit from the editor's unit menu. The test should work the editor only through its GUI buttons, one click per frame. It should also check that choosing a hero from the unit menu spawns that hero and makes it the controlled unit.

Right now the editor test loads the Mission scene in editor mode and checks that no unit is controlled. It then invokes OnGUI through SendMessage and checks that the camera toolbar put the camera in the CLCAM_FRONT state. After that it sets game.editorEditBlock = true, taps three ground positions through OnClickTerrainPosition (one of them twice), and calls SaveTileInfo through SendMessage. Each of these reaches into internals. A broken button label or a broken click handler would still pass, because the test never clicks anything.

I want to drive it all through Host.PressGUI followed by Run(1), one click per frame, since GUI presses are probably taken up during a frame's GUI pass. The explicit OnGUI call goes away: Run(3) after loading already runs frames, and those frames should reach the panels, so the camera assertion can stay as it is. To enter block editing I press "ETC", then "Draw Small Line", then "Edit Block Mode". That order is my reading of how the editor nests its modes, and I need to check it against the editor's button code. The terrain taps stay as direct calls, because they stand for what ClGameControl passes on, not GUI clicks. Saving becomes a press of "Save Tile Info".

The new coverage comes after reloading the editor. I press "Hero" and then "Pele", and I assert that currentControlUnit is a ClPele. Spawning needs a point to place the unit. So the Editor() scene setup has to create a GameObject named "Spawn1" at (10, 0, 10). The name is a guess at what the spawn code looks up, and I need to confirm it. The position keeps it away from the tapped tiles near (5, 9), so the spawn should not clash with the blocked cells.

The test should pin down the same tile results as before. Tiles a and c are blocked, and b is clear after two taps, both before and after reloading. That proves the pressed save really wrote the tiles. The test should also check the hero type and call NoErrors() at the end. If any label is wrong, PressGUI should fail or the assertions that follow should.